Several scripts use local names that hide what they hold: a task's target element count is called `sumaa`, the count of elements actually placed on the map is `moveNum`, the tween passed to the panel-hide callbacks is `cz`, a loaded zone component is `tICOn`, and a vector holding a local scale is `site`. The map height is also built from a bare `80` rather than the row height. This makes the task-generation and UI code hard to follow and easy to misread. I want these to read for what they are, with the game behaving exactly as it does now.

In `MapController.initMap`, `sumHeight` is `rows * 80` and is then assigned to `grid.cellHeight`, with `sumWidth` going to `grid.cellWidth`. The bare 80 is the height of one map row, but nothing says so. Further down, the routine that builds the round's tasks keeps the wanted element count for the current task in `sumaa`. It retries `MakeRandomMap(tempType, sumaa + 1, 3)` while the result is 0. If fewer elements come back than wanted, it stores the shortfall in `curTaskErrorNum` and lowers `sumaa` to the number actually made. In the two-task branch, the second task adds that shortfall to its own round value and excludes the first type. `MakeRandomMap` itself counts the zones it really creates in `moveNum`. Occupied-cell hits are retried, and `loopNum` caps those misses at 2000, so the return can be smaller than `count`.

The problem is only readability. `sumaa` means nothing, and `moveNum` suggests moves when it counts created elements. Those two values drive the shortfall logic, so a reader has to trace every use to see which is wanted and which is achieved. I'll rename them `taskCount` and `createdNum`. The same pattern shows up in nearby scripts. In `PausePanelMono`, `SuccessPanelMono` and `FailPanelMono`, the `Hide` delegate takes a `UITweener` named `cz`, which I'll rename `tween`. `MapZoneManager` calls its loaded `ZoneInfo` `tICOn`, so it becomes `zone`. `GuideDialogMono` stores `localScale` in `site` in two places, while `crrSite` holds the position. That is confusing, so `site` becomes `scale` and `crrSite` stays as it is.

For the height, I'll use `cellHeight` instead of the literal. I still need to confirm that this member exists on the class and holds 80. If it holds anything else, every map's height changes, and that is the one spot here where a rename could quietly change behaviour.

The three task blocks are nearly the same, and pulling them into a helper is tempting. I'm leaving that alone on purpose. A pure rename is easy to check by eye. A restructure would mix a behaviour risk into what should be a no-op, especially around how `curTaskErrorNum` is reset between the two steps.

The main edge case with renames is collisions. `taskCount` must not shadow a field that the task routine reads. `createdNum` must not clash with anything in `MakeRandomMap`. In the `MapZoneManager` loop, `zone` must not collide with another local or field used in that scope. `tween` and `scale` need the same check in their methods. The Chinese comments keep their meaning, since they describe the same values.

To verify, a test should pin the grid's cell height for a level to `rows * 80`, as it is now. For a forced shortfall from `MakeRandomMap`, it should check that the task target is clamped to the created count and that the difference carries into the second task. `MakeRandomMap` should still return the number of non-null zones. Panels should still deactivate and destroy the tween after hiding. Guide dialogs should still mirror to x scale 20 or -20 at x positions 150 or -355, and new dialogs should reset to unit scale after parenting.